In the custom reports wizard, the form's Load handler is still called NewRuleWizard_Load, a name that appears to be left over from another wizard. Elsewhere in the module, names and comments are similarly stale. The handlers should be named after the classes they belong to, so readers aren't misled about what the code is for.

The wizard form wires its Load event to NewRuleWizard_Load inside the designer-generated InitializeComponent. That handler sets _CurrentStep to 1 and clears _SaveReportsError, so every load starts at the first step with no pending error. The behaviour is fine. The name is the problem: it points at a "new rule" wizard, which is not what this class is. I'll rename it to CustomReportsWizard_Load and keep the body exactly as it is.

The handler name appears in two places, the subscription in InitializeComponent and the method declaration, and both must change together or the form won't compile. I'm editing the designer region by hand, so I should probably check the designer still reopens cleanly afterwards. In the same cleanup, NamePage's handler is renamed from SelectScanPage_Load to NamePage_Load, and a few stale comments and region names get fixed. There is no functional change, so the check is that it builds and the wizard still opens at step 1.